The match-rule tests reach the game's classes by name at runtime. They hold every object as dynamic and use custom fact attributes that build types from strings such as "SliderMeter" or "CC.Player". If a class or member is renamed, or a constructor argument changes, nothing fails at compile time. The test only breaks when it runs, and the message is unclear. The tests should use the game's types directly, as ordinary xUnit facts, so the compiler checks names and signatures and the tests read like normal code. What each test asserts should not change.

Today each test in MatchRuleTests carries [MatchFact], and its object comes from MatchFact.New with a type name string, plus constructor arguments for PlayerData ("A", "B"). The results are dynamic, so every call is resolved at runtime. That covers begin, advance, stop, performanceAt, offsetAt, getSwingPercentile, UpdatePlayerStat and GetBowlingFigure. A typo or a changed signature only shows up as a runtime binder error. The other test files do the same thing through ChainFact.DM and Activator.CreateInstance on Type.GetType(name + ", CricketCareer"). The comment in ShopGiftTests says this was done because those classes build with DataManager. The test project should now reference the game types directly, so I want plain compile-time references everywhere.

In this file the fix is to swap [MatchFact] for [Fact] and write each creation as an ordinary constructor. That means new SliderMeter(), new CircularOneTimeMeter(), new UIHitMarker(), new CC.Player() and new PlayerData("A") / new PlayerData("B"), each held in a var, with new PlayerBatStats() and new PlayerBowlStats() assigned to p's stats. The header comment loses its "through the real classes" part, since that is now just how the tests work. I could keep the attribute and only give it typed helpers, but that still leaves a layer that only exists to reach types by name. Direct construction is simpler and lets the compiler do the checking.

There are edge cases. The existing casts, such as (float)m.advance(0f), (string)e.GetBowlingFigure().over and (int)p.playerBowlStats.bestWicket, become redundant or turn into real conversions once the types are static. That is probably fine, but each one should still compile against the real return types. performanceAt(...).ToString() probably returns an enum name, so the string comparisons should still hold. The tuple loop assigns ints and bools to PlayerData fields. With static typing those assignments must match the declared field types, and with dynamic they were more forgiving, so I need to check them. The chained assignment to isBattingInningsPlayed and isBowlingInningsPlayed also needs both to be bool. PlayerData must have a public constructor that takes a string, and the meter and marker classes need public parameterless constructors. Both still need a look.

Beyond this file, the same conversion applies to StartChainTests, GameStateTests and ShopGiftTests. There, DM becomes DataManager.instance typed as DataManager, [ChainFact] becomes [Fact], and the reflective Gifts helper gives way to direct calls to PerMatchGifts.getPerMatchGifts and CareerGifts.getCareerGifts. Any shared state that ChainFact used to set up, such as isolation or instance setup, then has to come from somewhere else. That likely means the test project settings or a collection, which I still need to check. The MatchFact and ChainFact attribute classes can probably go once nothing uses them. The test project also has to reference the game assembly directly.

The tests themselves should pin down the same behaviour as before. The slider is at -50 at time zero and scores 0 when it stops within the middle point. The catch bands depend on the tap time and skillCatch. The tutorial ball takes 1.5 s to reach the centre, and the swing percentile is 1/3. Career stats fold across two matches to a bowling average of 21, an economy rate of 7 and a best of 2 wickets. Twenty balls show as "3.2" overs. The only difference is that the compiler now checks these tests.